The viewport camera behaviour sends messages whose values no longer line up with the shared message types. Its cursor requests, the projection notice for the Number3 shortcut, and the selected-view notice use names the message enums do not define, or a type the message does not take. The camera helper should again build cleanly and send the editor the cursor, projection and view values the messages actually define. Then the cursor and the projection/view indicators react correctly when the user drags or switches views.

Right now the camera behaviour sends CursorChangedMessage with Cursors.LeafXRight when one drag mode starts. It sends Cursors.YDouble when the other drag mode starts, the one that projects a point one unit ahead and one unit to the right. It announces perspective with ProjectionChangedMessage.CameraProjection.Perspective and passes its own view value straight into SelectViewChangedMessage. These references probably come from an older shape of the message types. The sibling entity and camera behaviours have the same drift, with cursor names like Scaling, Drag and Grabbing, so the fix is to align every call site with the enums as they stand now, not to reintroduce the old names.

I map the first drag to Cursors.Rotate and the second to Cursors.Pan, which fits what each one does. For projection I use the member as the enum actually spells it, Perpective. Camera.CurrentCameraProjection already uses CameraProjection.Perpective on the line above. Renaming the enum would spread the change into other code for no functional gain. For the view notice, the message takes its own nested SelectViewChangedMessage.CameraView, so I cast `view` to that type. The cast depends on both enums having the same members in the same order with the same underlying values. I still need to check that; a mismatch would report the wrong view without any error.

Beyond this file, the entity move, rotate and scale helpers need the same alignment, including the TransformEntity2DCommand.InfoType names and the Unproject out parameter. A test should check that pressing Number3 emits Perpective and that each drag mode sends its cursor only once, on drag start. It should also send every camera view and confirm the message carries the matching SelectViewChangedMessage.CameraView.